The QuickBooks Online import has several faults that cause silent bad data or crashes. If building an Invoice fails partway, the error is ignored and the half-built Invoice is still sent. On Bills, every line after the first reads sales-item data instead of item-based expense data. A journal entry's first line is marked as having a posting type even when the text is neither Credit nor Debit. A missing TaxApplicableOn value crashes journal import. Some service failures crash the error reporting itself. Each case should fail cleanly with a readable error or import the correct data.

The Invoice branch wraps its whole build in a try whose catch block is empty. Any exception mid-build leaves a partial Invoice, and the code carries on to attach and send it. The user gets a wrong transaction and no message. The method already uses DataProcessingBlocks.CommonUtilities.GetInstance().getError to report errors and returns a bool. So in that catch I will put error.Message into getError and return false. I could instead rethrow and let an outer handler deal with it. But that handler probably expects service exceptions, and returning false is the direct way to keep the partial object from being sent.

In the Bill path, lines after the first test l.SalesItemLineDetail.Count and loop over OnlineEntities.SalesItemLineDetail. They read LineUnitPrice and LineQty, yet they fill an Intuit ItemBasedExpenseLineDetail. The existing comment says only the first line uses ItemBasedExpenseLineDetail. A Bill whose later lines carry expense detail therefore loses them, or picks up the wrong fields. I will switch the check and the loop to l.ItemBasedExpenseLineDetail and read UnitPrice and Qty, matching the first line. The same Count check also decides whether addBill.Line is reassigned through AddLine, so that condition has to change too. Otherwise the newly built lines would never be attached. I need to confirm that the OnlineEntities ItemBasedExpenseLineDetail type exposes UnitPrice, Qty and TaxCodeRef; it probably does, since the first-line path uses it. I will keep the loop variable name SalesItemLine to limit churn, even though it is now misleading.

For the first journal line, PostingType is set only when the text equals Credit or Debit, but PostingTypeSpecified is always true. Any other text then sends a default posting type that is flagged as real. I will set the flag to the same Credit-or-Debit comparison, so unrecognised text leaves it unset. Whatever the service then does with a missing posting type shows up as a normal error, not as a hidden default.

In the journal tax handling, txnDetail.TaxApplicableOn.ToLower() throws when the value is null. I will map null to an empty string. That value fails the "sales"/"purchase" test, so the later ToLower call inside that branch is only reached when the value is non-null.

In the service error handler, E.InnerException is cast straight to IdsException. If the inner exception is some other type, or is null, the handler itself throws and the real error is lost. I will check it with "is IdsException" first and fall back to E.Message, which also covers a null inner exception.

Tests should pin down each case. An exception thrown while building an Invoice returns false, sets getError, and sends nothing. A Bill with two or more item-based expense lines gets unit price, quantity and tax code on every line, including the TaxExcluded case where unit price is derived from Amount divided by Qty. A first journal line with posting type text other than Credit or Debit ends up with PostingTypeSpecified false, while Credit and Debit still set it true. A TxnTaxDetail with null TaxApplicableOn no longer throws. A failure whose inner exception is not an IdsException reports E.Message.